The connection list item is laid out wrongly. The delete, object explorer and new query buttons sit far outside their area, so they are clipped or invisible. The user name line sits below the bottom of the item. The item is also only 110 pixels wide, far narrower than the text it holds, so the connection details are cut off. Users cannot reach the actions on a connection or read who they are connected as. Each item should show its buttons in a tidy block beside the details, with the user line visible and the full width used.

Right now InitializeComponent places the action buttons at coordinates that cannot work in an item 78 pixels high. deleteButton is at (0xfe, 0xfe), objectExplorerButton at (0xfe, 5), and newQueryButton at (5, 0xfe). Each button is 0x16 square. So anything at 0xfe, which is 254, is off the visible item on that axis. userTextBox is at y 0xb3, which is 179, also well past the 78-pixel height. The control's own Size is (110, 78), yet userTextBox alone is 0x227 wide. The designer values are inconsistent with each other, and the visible result is an item where most things are clipped.

The buttons look meant to form a small two-by-two grid, since one sits at x = 5 and another at y = 5. The fix that follows is to move the far row and column to 0x33. That puts each button just past the 22-pixel button at 5, with some spacing, and a bottom edge of 0x33 + 0x16, which is 73, stays inside 78. For userTextBox, y 0x29 drops it just under the upper text lines rather than past the bottom. The control width goes to 0x22a so the wide text box can fit. I am keeping the height at 78 because the corrected positions already fit inside it. I prefer fixing the literal coordinates over switching to docking or a table layout. This is a fixed designer layout, and the other controls still use absolute positions, so one small correction keeps everything consistent.

There are a few things I cannot confirm from these values alone. userTextBox is probably inside infoPanel rather than directly on the control, so its x of 0x16 plus width 0x227 is measured against that panel. I still need to check infoPanel's location, size or docking to be sure the text is not clipped on the right. The same goes for buttonPanel: it has to be at least 0x33 + 0x16 on each axis, or the far buttons will still be cut.

To verify, I would create the control and check several things. The bounds of each of the three buttons should lie inside buttonPanel's client rectangle. userTextBox's bottom edge should be within its parent's height. The control's width should be at least wide enough for the info area. Then a visual check in the connection list should confirm that the buttons can be clicked and the user line is readable.